The OTP screen misbehaves in several ways. After the countdown finishes once, pressing generate again never restarts the circular progress animation. If no miscellaneous settings record exists yet, the page crashes with a null reference during push-notification handling. When the biometric prompt is cancelled or does not succeed, the loading popup stays on screen and the biometric button stays disabled, which leaves the user stuck. On some devices the biometric sensor is reported as unavailable even though it can be used. The registration page is also opened from a background thread. All of these should work without hanging or crashing.

The constructor calls Device.StartTimer with a 0.02 second interval and OnTimer as the callback. When the countdown ends, OnTimer resets the label font size and button colour and returns false, so the timer stops for good. Nothing starts it again. The generate handler sets BtnBlocked and LastGeneratedOtp and then calls GetOtpOnline, but the progress ring stays frozen. I'll keep a _timerRunning flag. It is set to true just before the constructor starts the timer and set to false on the branch where OnTimer returns false. In the generate handler, if the flag is false, I set it back to true, reset circularProgressControl.Progress to 0, and start the timer again. The reason for the flag is that a generate press while the timer is still ticking would otherwise start a second timer. Two timers would both advance the progress and the ring would move twice as fast. The flag is only touched from the UI thread, so I don't think any locking is needed.

In the push-notification logic, miscellaneous comes from _miscellaneousBc.Get(), and I suspect it returns null when no row exists, for example on a fresh install. Both the long condition and the later read of SamlProcessRef dereference it. I'll put a null check in front of the whole condition. The Android branch depends only on the platform, so it gets wrapped in the guard too. That's deliberate, because its body sets miscellaneous.IsPushNotification and would throw on null anyway. For the SamlProcessRef read I'll use the null-conditional operator so processId simply becomes null.

For the biometric flow, the availability check currently passes true to CrossFingerprint.Current.IsAvailableAsync. In that plugin the parameter is probably allowAlternativeAuthentication, and passing true appears to make some devices report no sensor. I'll switch it to false so the check reflects only the biometric hardware. The check still needs a look on both platforms.

The bigger biometric problem is that the page pushes BusyPopUpPage before authenticating. The nested conditions only pop that popup and re-enable the button on some of their paths. When the inner check is false, and when the outer check is false, execution falls through and leaves the spinner up with BtnBiometricAuth disabled. I'll add an else to each of those two conditions. Each else pops the popup when PopupNavigation.Instance.PopupStack.Count is non-zero and then re-enables the button. That matches the pattern used elsewhere in the handler. Guarding on the stack count avoids popping when nothing is there, which would throw.

When the session is invalid, the code deletes all sessions and then calls Navigation.PushModalAsync(new Registration()) inside Task.Run. That runs the navigation off the UI thread, which Xamarin.Forms does not support and which can crash or do nothing on iOS. Device.BeginInvokeOnMainThread is the right dispatcher here. Awaiting the call isn't possible because the enclosing code is synchronous, and I don't want to change its signature.

For tests, I want to confirm these things. Pressing generate after the countdown expires restarts the ring from zero. Pressing it mid-countdown doesn't speed the ring up. Appearing with no miscellaneous record doesn't throw. Cancelling the fingerprint dialog dismisses the loading popup and re-enables the button. The invalid-session path shows the registration modal on iOS.